A click just left of or just above the grid is read as a click on its first column or first row. Any click that falls outside the grid should map outside it, so that stray clicks near the edge do not act on edge cells.

Right now the cell is worked out as (cGlobals.mX - 400 + cGlobals.difResX) / 32 for the column and (cGlobals.mY - 160) / 32 for the row, in integer division. C# integer division truncates toward zero. So an offset anywhere from -31 to -1 pixels comes out as 0, the same as a click inside the first cell. Only offsets of -32 or lower reach -1. That leaves a band up to 31 pixels wide to the left of and above the grid that is treated as column 0 or row 0. I could add a separate check for a negative offset before dividing, but dividing by 32.0 and taking Math.Floor handles both axes in the same expression. Positive offsets give the same result as before.

The code after this, from chki onward, probably rejects negative indices, but I still need to confirm that a -1 is caught before it is used as an index. A test should check both axes. On X, offsets of -1 and -31 should give -1, 0 and 31 should give 0, and 32 should give 1. On Y, mY of 159 should give -1 and mY of 160 should give 0.